The localization loader and the automatic language picker are hard to read and review. In the TSV parsing loop the row and its tab-separated cells are called `text`, `array` and `array2`. In `SetAutomatic` the chosen language value is just `num`. A reader has to trace each use to work out what these hold. I want the locals in both methods to have names that describe their contents, so future fixes to parsing or language selection are easier to make and check. Loading, fallback and saved-preference behavior must stay exactly as it is now.

Two methods are involved. `LoadTSV` splits the asset text on '\n' and walks each line. It splits each line on '\t' and skips rows whose first cell, the key, is null or empty. It then adds English from column 3, or from column 2 when column 3 is missing or empty, and one language each from columns 4 through 15, using length guards and a trim. `SetAutomatic` reads the "Lang" preference with a default of -1. When nothing is saved it maps `Application.systemLanguage` to an integer. If that language is not enabled, it walks to the first enabled one through `ChangeNextLanguage`. It then saves the result and applies it.

The logic is not the trouble. The trouble is that `array`, `text` and `array2` say nothing about whether they hold rows, a line or cells. `array2[0]` appears sixteen times, mostly as the key, and `array2[n]` as a language column. In `SetAutomatic`, `num` is sometimes a saved preference, sometimes a mapped system language and sometimes the result of `ChangeNextLanguage`, yet it always means an `eLanguage` value stored as an int. I plan to call them `rows`, `row`, `cells` and `languageId`. `languageId` matches the existing `currentLanguageId` and `defaultLanguageId` naming.

I could also pull the twelve near-identical column blocks into a table-driven loop that maps column index to `eLanguage`. The repetition suggests it. I am not doing that here. It would change control flow. The English branch trims differently from the others: it does not apply the second `Trim()`. A loop would make that difference easy to lose by accident. A rename only keeps the review trivial. Folding the blocks together can come later as its own change, with tests to back it. I also leave every comment alone, because they still describe the code correctly after the rename.

Edge cases are mostly about name collisions. I need to check that the class has no field or property called `rows`, `row`, `cells` or `languageId`. A local with one of those names would shadow the member, and any later code in the method that means the member would silently bind to the local. `languageId` is close to `currentLanguageId`, so I will make sure no assignment slips from one to the other. In particular, `currentLanguageId` must still be set to -1 before `ChangeNextLanguage`, and `languageId` must be read back from it afterward. All the casts `(Language.eLanguage)languageId` must stay in the two `Debug.Log` calls and in the `GetLanguage` and `SetLanguage` calls. `PlayerPrefs.SetInt("Lang", ...)` must still get the int.

Nothing outside these two methods should need to change, because only locals are renamed. The string "Lang", the numbers in the switch, the column indices and `trimChars` stay the same. A quick search should confirm that no other code depends on these local names.

For tests, a fixture TSV should pin down the parsing. It needs a blank line, a row with an empty key, a row with only three cells, a row with an empty column 3, non-English cells ending in '\r', and a full sixteen-column row. The test should assert the words each language table holds and that the tables are identical before and after. For `SetAutomatic`, tests should cover a saved value being respected, the -1 path for a few system languages such as Thai giving 13 and an unlisted one giving 0, and a disabled language falling through to the first enabled one. Each case should also check the value written back to "Lang".